Exporting terrain with TerrainExtractor leaves behind the temporary Texture2D objects it creates for each splat map and for the heightmap after the PNGs are written. Repeated exports in the editor pile up orphaned textures and waste memory. The export should clean up after itself.

Right now the extractor builds splatTex inside the splat loop and heightmapTex for the heightmap. It fills them, calls Apply or encodes them to PNG, and writes the .raw and .png files. Then it simply drops the references. These are Unity objects, so the garbage collector never frees their native side. In edit mode nothing unloads them either, so each export adds one texture per splat map plus one for the heightmap. I plan to destroy each texture right after its last use: splatTex at the end of each loop pass, once its PNG is written, and heightmapTex after its files are written. DestroyImmediate is the right call here because this runs in the editor, where Destroy is probably not allowed.

I need to check that neither texture is used after it is destroyed. The splat texture is created inside the loop, so destroying it each pass should be fine. The tests build terrain data with a 5×5 heightmap. I'm setting heights[4,4] to 1 so that a peak fills the 16-bit range. The test should still check the written outputs, and this peak makes it cover the full-range height value.